The report routines do not agree on how they write a section. This one goes through a config-loader helper, and another report class uses its own private section writer, so the same section codes (-3, the numbered steps, -5 and -6) can come out differently depending on which report is run. This routine also still sizes the state's per-section model array under a name the state type is moving away from. All reports should write sections through one shared path with unchanged output.

Right now this routine resizes state.Model, state.Sol and SectionList, writes section -3 through ModelConfigLoader.WriteReportSection, and resets the document with AutoReportModule.ResetDocumentState. It then loops over reportStep, logging each step to RichTextBox_Notes before writing that section. It exits early after writing -5 when NumIters is 1 and the step is at least 5. It also exits early after writing -6 when the first likelihood equals -1.0E+20 and the step is at least 4. The linear-model report does the same thing with its own WriteSection. I want every caller on ReportBuilder2.BuildReportSection, which takes the same arguments: code, state, header, rulers, strings and form. I am not adding a third overload or leaving ModelConfigLoader as a wrapper, because that would keep two entry points that can drift apart.

The state field is now Models, so the ReDim has to use that name. It keeps the same bound, NumSections, which is 5 here, so the array still has indices 0 to 5. The sibling routine needs the same rename. I will keep the order -3, reset, then numbered steps, and keep both stop conditions and their thresholds exactly as they are. Whether WriteReportSection and WriteSection have other callers still needs a check before they go. A test should check that the sequence of section codes is unchanged in three cases: a normal run, a NumIters=1 run stopping after step 5, and a -1.0E+20 likelihood run stopping after step 4.